The piping symbol code hard-codes angles as long decimal literals, such as 1.5707963267948966 for a quarter turn of a revolution, 3.1415926535897931 and 3.141592653589793 for half turns, and 6.2831853071795862 for a full turn. Someone reading the geometry has to recognise each number as a fraction of pi before they can follow what it builds, and the two spellings of pi make it look as though different values were intended. The angles should be written so their meaning is obvious at a glance. The generated geometry must stay exactly the same.

In this file the elbow-style symbol builds four swept surfaces with Graphics3D.CreateRevolution, each turning a circle through a fixed angle. Two are the physical outputs "CurSur1" and "CurSur2". The other two are the insulation outputs "InsCurSur1" and "InsCurSur2", which use the same circle centres but a radius enlarged by parInsulationThickness. Every one of these calls passes the sweep as the literal 1.5707963267948966. That is pi/2, a quarter turn, and the quarter turn is the whole point of the bend, but a bare seventeen-digit number hides it.

I'll write the sweep as System.Math.PI / 2 at all four sites. I'm using the fully qualified name because I haven't confirmed this file has a using System directive, and qualifying the name means I don't have to touch the imports. I could add a named constant such as QuarterTurn, but PI / 2 already reads as a quarter turn, and the sibling files are moving to Math.PI expressions too, so staying with that keeps the codebase consistent. The bend radius, circle centres, normals and the final true argument all stay untouched; only the way the angle is spelled changes.

The value has to come out the same. Math.PI is the double nearest pi, and dividing it by 2 is exact in binary floating point, so the result is bit-for-bit the old literal. The other spelling, 3.141592653589793, also parses to that same double. In the plug symbol, 2 * Math.PI reproduces 6.2831853071795862 exactly, and -Math.PI / 2 is the exact negation. So none of the rewritten expressions should move any vertex. The one spot that warrants a closer look is the clamp code, where Math.PI * innerDiameter / 720.0 is evaluated left to right just as the old literal expression was, so it rounds the same way.

The same cleanup is going through the clamp, bolt-lug and plug symbols, and those files use the short Math.PI form. One of them needed a using System added for that. I should still search the rest of the project for leftover pi literals, including any that were written with fewer digits. A test should generate each of the four revolutions before and after the change and check that the geometry matches exactly, with the sweep at exactly pi/2. It should also check that the CurSur and InsCurSur output names don't change.